The roleplay command that finds a food item on the tile in front of the user names its loop variable with an unclear name, avv. The neighbouring roleplay code uses an inconsistent mix of names for the same idea. I want a single descriptive name for these item variables so the code reads consistently and is easier to maintain. Behaviour must not change.

The food command walks Room.GetRoomItemHandler().GetFloor. It keeps each item whose GetX and GetY match u.SquareInFront and for which AdmComida.ObComida(BaseItem) is not null, assigning Servido and Furni. Because the loop never breaks, the last matching item wins. The variable is called avv, which says nothing. The plane-removal command uses the same name over a ToList copy of GetWallAndFloor, and the time/lighting code uses Iremos for items fetched by id. I'll rename all of these to Objeto, the plain Spanish word for object, which fits the surrounding Spanish identifiers like Sala and Servido.

This is a pure rename, so the loop conditions, the last-match behaviour, the ToList copy and the null-skip with continue all stay as they are. I must make sure the new name doesn't shadow an existing local in each scope; the compiler will catch that. A test only needs to confirm that food selection still picks the same item as before.